When an import file contains a line with no « ; » separator, it has to be reported as CG001 on the right line number and treated as blocking for every file type: UM/SAC correspondence, DSP, SAMT hors labo, SAMT labo, HTN acts, SAMX réa and SIIPS. A file refused this way must leave the overall import not OK, and a corrected re-import must make it OK again. A new failed import must also close the transmission step that an earlier clean import had opened. Otherwise data can be sent after an import with a blocking error.

Each import service has its own control entry point: ControleUMSAC, ControlerDSP, ControlerConsoCOMMUM, ControleConsoSAMTLabo, ControlerActesHTN, ControlerConsoSAMXRea and ControleConsoSiips. Each one returns a dsControle, and FichierImportSrv.VerifImportToutOk gives the overall verdict. I still need to check how each service handles a line with no separator. Probably some of them skip it, throw, or record something that does not count as blocking. I also need to check that the import status is rewritten on every import and not only set on the first success. The transmission step message "Import sans erreur bloquante" depends on that status.

The fix belongs in the shared line-splitting and status path, not in seven separate patches. Every format should raise CG001 with the line number of the bad line and mark the file as not imported. A later clean import of the same file should then mark it OK. I also need to confirm that EtapeSrv.GererMessageEtape for EnumEtape.TransmissionBase uses that current status. Then a bad re-import closes the step again and a good one reopens it.

Some edge cases to watch. The bad line can come after valid lines, so its number is the count of good lines plus one. F02 uses several valid lines before the bad one, so the numbering must not be reset per record. Each case also needs matching reference data: SAs of type SAC, SAMTHorsLABO and FichierConsoSAMTLabo must exist so that the valid lines alone produce no error. Otherwise the "accepted without it" half of the test means nothing.

The tests should pin four things for each format: the errors are exactly one entry "CG001:n", VerifImportToutOk is false, the same lines without the bad one give no errors, and VerifImportToutOk then turns true. A separate test should show that the transmission step closes after a failing re-import. Under Mono, Process.Start on a folder throws Win32Exception. I will catch that exception so that a successful export does not crash after it finishes.